The rating thread for the services and startup categories fetches nothing today. The base UpdateRating just returns true, so every service and startup entry keeps its "not loaded" rating, even when a rating list is configured. The rating list is a plain text file. Each line holds a name, a tab and a rating. Its ratings should be applied to the items it names, so users see community ratings. Items the list does not name keep their current rating.

The category base calls the virtual UpdateRating(uri, exitEvent) on its rating thread, and that method just returns true. Nothing ever sets UserRating, so the user ratings stay not loaded. Parsing the list and matching items is the same work for every category. What differs is how an item is named: services go by ServiceName, startup entries by Name. So I put a protected LoadRatings helper in the base that takes a name selector, and each category's UpdateRating override hands it the right property. I chose this over copying the download-and-parse code into both categories. The list comes from a URI through WebClient with UTF-8, which also covers file URIs, and a test can use that. Lines are split on '\n', with any trailing '\r' trimmed. A line counts only when it has exactly two tab-separated fields and the second parses as an int. Other lines are skipped quietly.

For edge cases, an empty uri means there is nothing to read, so the method returns true. A WebException returns false. Names compare case-insensitively, since Windows treats them that way. The item loop checks exitEvent so a shutdown stops it. A test should write a temp list that holds one real service and one unknown name. It should check that the listed service gets 67 and that an unlisted service stays NotLoaded. Separately, the startup window probably needs to start its fetch when it is already visible at the time it gets linked.